Panels are opened through UIManager.OpenUI with bare numeric strings such as "5011". Nobody can tell which panel a number means, and a typo only shows up at runtime. Call sites across the game and lobby code should name the panel they open. Behaviour must not change.

In this file, two places open the fish-scene teaching panel by passing the literal "5011" to UIManager.OpenUI. One is at the end of the setup that resizes the control sprites and passes 1 as the argument. The other is in the branch that runs when playerNode.m_iCurMaxBetValue is at least 1000; it passes null and then returns. The string tells a reader nothing. Grepping for "5011" also catches unrelated numbers. The same habit runs through other files, which open "5004", "208", "167" and so on.

I want every call to go through the named identifiers on UI_Id, here UIId_ForgeFishSceneTeach. I am not adding local constants in each class, because one shared table keeps the mapping in a single place. I'll need to check that UIId_ForgeFishSceneTeach resolves to exactly "5011", or that OpenUI treats it as the same key. The arguments and the early return stay as they are. A test should confirm that both paths still open the same teaching panel with the same arguments.